The minigame's plugin file still imports the Monosyne namespaces (Actions, SceneV2, SceneV2.Resource) and aliases Vector2D from Monosyne. Those types are meant to live under the Evtero namespace, so this file needs to reference Evtero consistently and build without Monosyne.

Right now this file mixes two roots. It pulls Evtero, Evtero.Content, Evtero.Events, Evtero.Scene and Evtero.States, but still takes Monosyne.Actions, Monosyne.SceneV2 and Monosyne.SceneV2.Resource, and it binds the Vector2D alias to Monosyne.Vector2D. The other plugin and reels files that move with this one make the same Monosyne-to-Evtero substitution, so the engine namespaces are probably being consolidated under Evtero. Any leftover Monosyne reference would break the build or resolve to the wrong assembly.

The fix is to swap only the namespace root in each using directive and keep the same sub-namespaces. I'm keeping the Vector2D alias instead of dropping it, because with Evtero already imported it still pins which Vector2D the file uses, and the body probably relies on that name. No logic changes. One thing still needs a look: whether anything in this namespace uses fully qualified Monosyne names that would be missed. The check is that this file and the others compile with no Monosyne references left.